The local that holds the drawing's area name in the FDT annotate command is called `clip`, so it reads like a clipping boundary rather than an area. Across the command code, such names should say what the value is, so readers are not misled.

In the annotate command, `Kop.AreaName(scope.Document.Name)` goes into a local named `clip`, even though its trailing comment says it is the drawing's area. Further down it is passed as `area: clip` to `AbdSheets.MainCore`. The name suggests a clip region, which it is not, so anyone reading the MAIN CORE call has to trace back to learn what the value means. The same kind of slip turns up elsewhere, for example `moved` for a drift flag, `kind` for an extension, and `depth` for an id scheme. I'm fixing this one alongside those.

I am renaming the local to `area`, so the call becomes `area: area`. That reads a little redundantly, but it matches the parameter, and I'd rather do that than pick some new name. Behaviour does not change. The only things to check are that no other local named `area` is already in scope in this method and that every use of `clip` in it is updated. Building the project is the real test.